Typing a number into one of the owner-drawn text boxes, such as a channel's gain, does not work. Each keystroke fires textchanged, and the handler parses the partial input, clamps it, formats it and writes the result straight back into the box. That overwrites what the user has half typed and moves the caret to 0, so an entry like "-6.5" cannot be typed key by key. Typing should proceed normally, and the value the handler produces should appear and take effect once the user presses Enter or leaves the box.

Right now the text property just forwards to Text, and OnTextChanged raises textchanged for every change, whether typed or set from code. A handler that reacts to a keystroke by assigning Text therefore replaces the editor's contents while the user is still typing. That reassignment is the cause of the lost characters and the caret jumping to 0. I don't want to change every handler, since the class documents that textchanged is raised for every change, typed or set.

My fix is to override Text and keep two flags. One marks a change that the box makes through its own setter, so OnTextChanged can tell a typed change apart from a set one. The other marks that a typed change's handlers are running. While that second flag is set, any write to Text is stored in heldText instead of being applied. The typing flag must be cleared in a finally block so an exception in a handler cannot leave the box stuck. A new keystroke clears heldText, so only the value from the latest key is kept. Any direct set from outside also clears it. In OnKeyDown, Enter applies the held text. OnLostFocus applies it before calling the base method, so the formatted value is in place when other code reacts to the focus change.

Applying the held text goes through the setter, so textchanged fires again as a set change and the parameter gets the final value. A test should type "-6.5" key by key through the message loop, then move focus away, and check that both the gain and the displayed text end up at the formatted result.